The WPF value converters that map an app's install state to text and visibility carry leftover clutter. There is a stray double semicolon after the "Restart" label return. Two converters also declare an `AppStoreStatus` local with a placeholder value that is always overwritten before use. This should be tidied so the converters read plainly, without changing what any binding displays.

In the label converter, the restart branch returns `Localization.GetString("labelRestart", "Restart")` followed by an extra empty statement. It is harmless but sloppy. In the multi-binding visibility converter and the single-value converter below it, a `status` variable starts as `AppStoreStatus.Installed`. It is then set from `app.AppInstallStatus` inside the null check, and only there is it switched on. Outside that branch nothing reads it, so the initial value never matters. The comment in the multi-value version even admits the starting value is overwritten. I'll switch directly on `app.AppInstallStatus` and keep only the part of the comment that still says something, namely that anything other than an app gives Collapsed.

Behaviour should be identical: the null and non-app paths still fall through to whatever they returned before, and the case labels stay the same. This matches the other small readability cleanups going in alongside it, such as inlining temporaries in the link-opening commands. A test, if any, should check that each `AppStoreStatus` value and a non-app input still produce the same visibility and label as today.